When the poller reads a stored record from a logger and the reply comes back damaged (cut short), that record must not be lost. Today a silent device is skipped and picked up on the next pass, but a truncated record frame does not get the same treatment. It should stay on the device, nothing should be written for it, and it should be read again on the next pass. A record should leave the device only once it has been read intact and stored. A device that reports no stored records should get no record reads at all.

The current test covers two things. It has a device that does not answer, here slave 2, which the IsStopped hook makes silent. It also checks that a later pass picks that device up. On the first pass device 1's record lands in Equipment_Log_1 and device 2 keeps its one record. On the second pass device 2 is read exactly once and its row appears. Nothing exercises a reply that arrives but is broken. For function 4 (the record reads), the Fault hook on the rig's link lets me return a damaged reply. I truncate the last three bytes so that the frame is short.

The risk is in the record-transfer path. The device's record count goes down only through whatever the poller does after a read. If it acknowledges or clears a record before the frame has been validated and the row committed, a bad frame probably costs us that record. The other risks are that it writes a garbage row or gives up on the device. I need to trace that path and make sure a failed or short frame check stops the transfer for that device. The record must stay put and nothing may be inserted. Retrying inside the same pass is possible, but I prefer leaving it to the next pass. That matches how silent devices are already handled, and it keeps one bad link from stalling the whole pass.

The test gets stronger. With faults on, device 2 is silent and every function-4 reply is truncated, so device 1's read fails too. After the first pass both log tables must be empty and the two devices must still hold 2 records between them. Device 2's OnlineStatus must read 1. Then I switch faults off. The second pass must log one row each ("1|1"), leave both devices at zero records, and set device 2's status back to 0. That last check shows that records are removed once they are safely stored.

A third pass must issue zero function-4 requests and leave the tables at "1|1". That pins down that an empty count triggers no reads, and that a retried record is not logged twice. I share the row-count query in one variable so the assertions stay readable.